When the report list is fetched with "active only" requested, the main fetch filters correctly. The extra reports pulled in through the "AdditionalReports" attribute (used for the Pharmacy scope) ignore that request, though. Inactive additional reports show up in lists that should only contain active ones. Those extra reports also come back without the SortIndex ordering the rest of the list uses. Additional reports should follow the same active-only choice and the same sorting as the main query, so callers get a consistent list whatever scopes they ask for.

Today the factory method gets an `activeOnly` argument and presumably folds it into `filterExpressions`, which only feed the main criteria's `Filter`. `ReportListCriteria` carries the scopes so `DataPortal_Fetch` can tell whether Pharmacy was asked for. In that branch, the code builds a fresh `ListCriteria` with only `ExtraFilter.Equals("ReportScope", attributeValue)` and calls `base.DataPortal_Fetch` again. That second criteria knows nothing about active-only and has no `Sorting`, so inactive additional reports leak through and their order is undefined.

I could try to parse the active condition back out of the main criteria's `Filter`, but that is brittle. The cleaner route is to carry the flag explicitly on `ReportListCriteria`, the same way the scopes already ride along. I'll add an `ActiveOnly` property backed by a field. It has to be registered in `RegisterState` through `GetOrSet`, like `_reportScopes`; otherwise the flag is lost when the criteria crosses the data portal. The factory sets it from `activeOnly`. In the fetch, I build a list of filter expressions: the scope equality always, plus `Equals("Active", "Y")` when `ActiveOnly` is set. I combine them with `ExtraFilter.And` and copy `Sorting` from the incoming criteria. I'm assuming the main active filter also uses "Active" = "Y"; I should check the earlier part of the factory to confirm the column and value match.

Edge cases: with `ActiveOnly` false the additional filter stays the plain scope match, so behaviour is unchanged apart from sorting. `And` over a single expression should still work, but that needs a quick check. Tests should cover a Pharmacy fetch with active-only on, where inactive additional reports are excluded, and with it off, where they are included. They should also check that the flag survives serialization.